The snake-and-ladders scripts are hard to read because of redundant noise. UI_ManagerSnake, for example, writes every screen-state value with its full type prefix, even inside the class that owns the enum, including in the long back-button switch. Similar clutter appears elsewhere: explicit generic arguments that could be inferred, arguments that repeat a constructor's defaults, and long paths to a component's own transform. I want this tidied so the code reads plainly. Gameplay and screen navigation must behave exactly as they do now, and nothing should change for players.

Right now UI_ManagerSnake sets and checks its screenState field by writing UI_ManagerSnake.ScreenState.MainScreen, UI_ManagerSnake.ScreenState.ModeScreen and so on. That happens in openMode, openTable, openMainscreen, openSettings, the board and feedback openers and closers, and in the back-button switch. That switch handles MainScreen, ColorScreen, ModeScreen, TableScreen, PlayerScreen, BoardScreen, SettingScreen, GamePlayScreen and FeedbackScreen, and its case labels repeat the class name every time. Since ScreenState is reached through UI_ManagerSnake, it is a nested type. Inside the class, the simple name ScreenState already binds to it, so the prefix adds only width. None of this is a bug. It just makes the state logic harder to scan.

My fix is to drop the outer-class qualifier everywhere in this file and change nothing else. No case is reordered, no assignment moves, and the bodies of the switch arms stay the same: the table case still clears isTable, hides table and jonTableObj, closes the seeking popup if it is open, and shows the interstitial. An alternative would be a using-alias or a static import. Both add a declaration only to remove a prefix that C# already makes unnecessary inside the declaring class, so plain unqualified names are the smallest and clearest change.

The one edge case worth checking is name lookup. If UI_ManagerSnake, or a base class, has a field, property or method also called ScreenState, the simple name could bind to that member instead of the type. C#'s rule for a member whose name matches its type's name would usually resolve it, but I still need to confirm there is no such member. I also need to check that no type called ScreenState from another namespace imported into this file could compete with the nested one. Nested types take precedence over imported ones, so I expect this to be fine.

The same tidy-up applies to the other Snake scripts. In the player script, player_sc_Snake.playertype and player_sc_Snake.playerHandle become bare playertype and playerHandle, and the waiting case's loop counter t is declared inside the for loop, since it is not used after the loop. In the piece-handling script, base.gameObject.transform becomes transform in each of the repeated case 6 loops. On a component these refer to the same Transform. I will also declare hitColliders at the point where it is assigned. The friends list log uses Count() with the generic argument inferred. The two JSONObject constructions drop the trailing -2, false, false. That last change is safe only if those values equal the constructor's defaults, and I still need to confirm that in the JSON library before relying on it.

The risk in all of this is that something silently binds differently or a default differs. So the work is mostly verification, not editing. Every change should compile to the same behaviour. If the compiler reports an ambiguity anywhere, I will keep the qualifier at that spot and not rename anything.

To check the result, the project has to compile cleanly first. After that, I want a quick manual or play-mode check of the back-button routing from each screen state. It should still open the exit dialog on the main screen, or close the seeking popup if that is showing. It should return to MainScreen from the mode, table, feedback and board screens, and open the in-game exit from gameplay. I also want to exercise a roll of six with pieces near their endIndex, to confirm the transform change still keeps the six when a piece can take six more steps. Finally, the JSON response parsing for response "1" needs a run to confirm it parses as before.